The combat turn loop crashes with a null reference when no attacking pet is picked. After the attack phase, the "after attack end" buff hooks still need to fire for the correct side. This must work whether or not a pet was found, so battles don't abort.

In the combat loop, after each attack phase I collect buffs with GetAllBuffs<Status_Buff>(attacker.IsPlayer, !attacker.IsPlayer, ...) and call AfterAttackEnd on each. Above each loop there is a break, but attacker can still be null when PickPetFrom returned nothing. The existing comment already admits this, so the call dereferences null. The side is already known independently: playerFirst decides who acts. In the first phase the acting side is playerFirst. In the second phase the roles swap, so the acting side is !playerFirst.

I'd rather derive the flags from playerFirst than add a null check around the loop. A null check would silently skip AfterAttackEnd for that side, and the buffs should still tick when no pet is available. I also need to update the comment so it no longer describes the crash. Tests should run a turn where PickPetFrom returns null in each phase. They should check that there is no exception and that AfterAttackEnd fires only on the acting side's buffs, including the swapped side in the second phase.